This class carries small redundancies. The free-row estimate recomputes free space inline from a hard-coded 10240 and `usedSize`, even though `freeSize` is already computed and logged. A query also ends with a no-op projection. Remove both so the estimate and the logged free space can't drift apart.

The estimate of available rows currently takes (10240 - usedSize) times 1024.0 * 1024.0 and divides by `rowSize`. A few lines later the method logs `freeSize` as the "current db available" figure. Two expressions for the same quantity can diverge. If the 10240 limit or the units ever change in one place, the log would report one free size while the row estimate uses another. Dividing `freeSize` by `rowSize` gives a single source. Before I rely on it, I need to confirm that `freeSize` is in bytes and is derived from the same limit. If it is in megabytes, or computed differently, the row count would shift. A test should pin the row count for a known used size and row size.

Separately, the query that returns the variable IDs not yet found ends in `.Select(var => var)`, which does nothing. I'm dropping it and keeping the `Where` and `ToList`, so the result is unchanged.